Picking a document genealogy value in the work order attributes grid can crash with a null reference error. This happens when the attribute row lookup does not find exactly one matching row. The selection should then be ignored quietly instead of throwing, so users can keep working.

The handler looks up a row from the attribute table and assigns oDr only when result.Length is exactly 1. Otherwise oDr keeps whatever it held before, probably null from its declaration. The code then reads oDr["ATTRIBUTE_FIELD_NAME"] to check for DOC_GENO_KEY, and after refreshing grdROC it reads oDr["ATTRIBUTE_VALUE"] to decide whether rpiButtonDocGenealogy becomes read-only. With zero or several matches, the first read dereferences null and throws, so the second is never reached.

The smallest fix is to guard both conditions with oDr != null. Then no value is written and the button stays editable when no single row was found. Returning early would also work, but the refresh of grdROC.MainView sits between the two checks and I want it to keep running. A test should cover a lookup with no match and one with duplicate matches, expecting no exception and an editable button, and a single match with a non-empty value, expecting a read-only button.